Some of the drawing helpers in Theme2 are harder to read than they should be. In the revenue chart, the margins are named inconsistently: one is spelled out as LeftMargin or TopMargin, while the others are single letters. The stroke colour is called `line`, which sounds like a shape rather than a colour. BarText uses a leftover name, `row2`, for its only row. A few helpers build a Border or TextBlock into a temporary variable only to return it or pass it on straight away. Tidy these up so the code reads clearly, with no change to what is drawn or how anything behaves.

In the chart routine, the plot area is set by four margins declared together as LeftMargin, R, TopMargin and B. Two are spelled out and two are single letters. B is used again far down, where the tick labels are placed at height - B + 8. Reading that line means scrolling back up to learn that B is the bottom gutter. The curve's colour sits in a local called `line`, parsed from "#2563EB". It feeds the gradient fill under the polygon, the polyline stroke and every dot's outline. Next to the Polyline and PointCollection objects, a colour named `line` reads like a geometry object.

I want to rename R to RightMargin and B to BottomMargin, so all four gutters share one pattern. I also want to rename `line` to `curve`. I considered names like `lineColor` or `accent`, but `curve` matches the comments, which already talk about "the curve". The rename must reach every use: the ContentWidth and ContentHeight arithmetic, the label top offset, the two WithAlpha calls in the LinearGradientBrush, the Polyline stroke, and the Ellipse stroke in the dot loop. If I miss one, the build fails rather than giving a wrong drawing, so the compiler is the safety net. One thing worth checking is that no other local, parameter or static in scope is already named `curve`, `RightMargin` or `BottomMargin`. Such a clash would either fail to compile or silently shadow something. The static fields used here are capitalised, such as CARD, BLUE and LINE. LINE differs from `line` only by case, which is another reason to move away from `line`.

In BarText the row is called `row2`, although there is no first row. It is referenced when building the Border, when adding the icon, when adding the text, and inside the SetHighlight local function, which swaps out the Viewbox at index 0. Renaming it to `row` is mechanical. The closure captures the same variable under the new name, so hover behaviour is untouched.

Two small builders assign a new Border to `b` and then return `b` on the next line: the icon badge helper that picks between the rupee text glyph and UiKit.Ico, and Chip. Returning the initializer expression directly is equivalent, because nothing touches `b` in between. The section header code turns a TextBlock action into a blue pill. It copies ft.Text and ft.Tag into `txt` and `go` before calling SmallBlue. Inlining those arguments keeps the evaluation order the same: the text first, then the cast of Tag to Action. The cast still throws in the same way if Tag is not an Action. The Visibility binding to `ft` stays the same.

I am deliberately not touching the chart's layout maths, the NiceStep sizing, the tick thinning or the label clamping. This is a pure readability pass, and mixing in behavioural edits would make it harder to review.

For verification, no new test logic is needed beyond confirming that output is unchanged. If there are snapshot or rendering tests for the chart, they should pass as before. A quick check would draw the chart with the ₹87,000 example from the comment. It should confirm the same top value, the bottom labels sitting 8 below the plot bottom, and the blue stroke, fill and dot outlines. A second check is that chips and bar buttons still render and highlight on hover.